The DXL field extraction and body parsing code is hard to read and maintain. Local variables and parameters have meaningless names that say nothing about what they hold. Some comments point to helpers the code no longer calls, so they mislead readers. Strings are needlessly converted to strings again, and the ASCII conversion helper is wordier than it needs to be. I want this code tidied so a reader can follow what each value is, with behaviour for every field type, the "Body" keyword path and the ASCII conversion left exactly as it is.

Today the loop over each item's child nodes handles four kinds of field: richtext, textlist, datetime and html. Each branch declares a value string and a name string, fills the name from the item's first attribute, and adds an entry through CreateNodeDataValue. The names are xhy for the field node, xs for its value and filen for the field name. In extractdxldata the parameter is smail2keyword and the working text is smail2rawmatch, and the body loop walks rbody with bitsrb and nhsbodytem. None of these names says what the value holds, and the same short names are reused in every branch. A reader has to trace each one back to its source.

Two comments are wrong. The richtext comment says the text passes through LeftShift, but the call is to TextHelper.ReplaceText with the marker and an empty replacement. The html comment says parsehtmlnode, but the call is to dxlHelper.ConvertNodeText. I'll correct both to name the helpers that are actually called, because they are part of what makes this code confusing.

My plan is to rename only, and not restructure. The four branches are nearly the same, and they could be folded into one path that special-cases richtext cleaning and the html fallback. That would change the order and shape of the logic, though, and would make it harder to check that nothing moved. So I'll give consistent names in every branch: fieldNode, fieldValue and fieldName. In extractdxldata I'll use keyword, value, bodyLines, line and bodyLine. In leftshift I'll use text, utf8Bytes and asciiBytes, and drop the two locals that only alias Encoding.UTF8 and Encoding.ASCII. It still encodes to UTF-8, converts to ASCII with the replacement fallback and decodes, so "café" still becomes "caf?". In the helper class, the base64 byte method can return FromBase64String directly instead of going through a temporary.

I'll also remove the .ToString() calls on values that are already strings: the attribute Value, nodeDataValue.Value, and the text assigned to MessageBody. The output is the same for any non-null string. There is one edge case. If nodeDataValue.Value were null and reached the IsNullOrEmpty check, the old code would throw there, while the new code treats it as empty and skips it. Whether null can even get that far depends on what striphtml does with it earlier, and I still need to check that. An XmlAttribute's Value should always be a string, so that change is probably harmless.

The renames that others can see are the extractdxldata parameter, which changes from smail2keyword to keyword, and the leftshift parameter, which changes from xs to text. Positional callers are unaffected, but I need to search for any caller that passes either as a named argument. The check for the exact string "Body" must stay case-sensitive, while the key match stays case-insensitive through ToLower. I also have to make sure no renamed variable clashes with another name in the enclosing scope. The loop variable line and the local bodyLine need particular care, since they sit inside the foreach.

Tests should pin down the current behaviour. For richtext, only the first non-empty line after cleaning is stored, or an empty string when there is none. For html, the entry uses ConvertNodeText's output when it is non-empty and otherwise falls back to the raw InnerXml. For extractdxldata, body parsing runs only for the exact keyword "Body"; an html-typed value is added when it is non-empty and the key is not "subject"; the encoding comes from the bracketed text on an "@body" line; and collection starts at the first "contenttype:" line, which is blanked. For leftshift, "café" must give "caf?".